The tweaks menu rewrites the text of every tweak line on every frame, even while its panel is hidden. That is wasted work. The hamburger icon also hand-rolls the same stroke loop found elsewhere. Lines should only be refreshed while the panel is visible, and the icon should be drawn the shared way.

Each update in TweaksMenu sets line.text = Describe(tweak) for every entry in lines, whatever the panel's state. Setting text on a UI Toolkit label can dirty layout and repaint, and doing that every frame for a hidden panel buys nothing. I'll guard the refresh with panel.resolvedStyle.display == DisplayStyle.Flex. I'm using resolvedStyle rather than style so the check reflects what is actually applied. When the panel opens, the next frame's refresh fills the lines, so stale text should show for at most one frame. The padlock step and the mouse handling stay unguarded, so the button keeps working while the panel is closed.

The icon's three bars each repeat BeginPath, MoveTo, LineTo and Stroke. CopyId already has a Line helper taking points, so I'll make it internal and call it with two points per bar. OverviewPartnershipLines has the same loop and should switch too. A test should check that the lines update after the panel is shown and are not rewritten while it is hidden.